When the connection to the visualizer drops, the timer stops the simulation, but the start button can still read "Рауза" ("Pause"). The UI then says the run is active when it isn't, which misleads the user. After a lost connection the button should read "Старт" ("Start") again.

On every tick, updateTimer checks Send_Info.Sendtovisual.connect. When the connection is down, it sets textBoxStatus to "Соединение не установлено" ("Connection not established") on a red background and clears start. It does this even when the simulation is paused. It never touches buttonStart.Text, and the existing comment says so plainly. So if the connection is lost while running, the button keeps showing the pause caption while the simulation is actually stopped. The next click is then probably read against a stale label.

The simplest fix is to set buttonStart.Text to "Старт" in that same branch, right next to start = false. That keeps the flag and the label in step in one place. It does mean writing the text on every disconnected tick, which costs nothing. I'll also rewrite the comment to describe the new behavior. A test should drive updateTimer through reflection with a form that is started and then disconnected, and check that the button reads "Старт" afterwards.